In DocumentCloserV2, the cleanup that re-shows elements in the fallback document copies `fallbackDocumentOnClose` into a second local and then mixes the two names. This reads as if they could differ. The code should use the field directly and consistently, with no change in behavior.

Right now the method copies `fallbackDocumentOnClose` into a local called `fallBackDoc`. It checks that local for null. Then it uses the field in the FilteredElementCollector and the ActionInTransaction call, and the local only for the UIDocument constructor inside the lambda. The two names look alike, so a reader has to stop and check whether they are the same object. They are, because the local is assigned once and never changed. The copy only makes the method harder to read.

I will drop the local and use `fallbackDocumentOnClose` for the null check and inside the lambda. That way one name refers to the document everywhere. The other choice would be to use the local throughout. But the collector and transaction calls already use the field, so switching to the field also removes the extra local. The lambda probably runs synchronously inside the transaction, so reading the field there should see the same value as the earlier null check. That still needs a look, in case the field can be reassigned elsewhere in the class. The null-document early return and the ShowElements and RefreshActiveView calls stay as they are. No new test is needed beyond the existing close path.